Undoing installer edits is unreliable. When several instruction files edit the same target, and one edit anchors on text that another inserted, undoing them in their original order removes the wrong characters or throws. An instruction whose anchor text is not in the file inserts text in the wrong place or crashes, when it should leave the file alone. A replace-between edit fails when the end marker also appears earlier in the file than the start marker. Backups taken within the same minute, or twelve hours apart, get the same name. Installs and uninstalls need to leave files exactly as they were.

Today UndoEditFiles walks the instruction files in the order LookForFiles returns them, which is the same order EditFiles applies them. That breaks chained edits. Take "<head></head>": one file inserts "<m>" after "<head>", and a second inserts "<n>" after "<m>". Undoing the first one first removes "<m>". The second undo then cannot find its anchor. The fix is to reverse the array before the loop, so the last edit is taken back first and each undo sees the file as its own edit left it. I also update the doc comment to say so.

The insert and remove helpers never check what IndexOf returns. When the anchor is missing, IndexOf gives -1. The insert-after path then adds findText.Length to it and puts the text at a meaningless offset. The insert-before path calls Insert at -1, which throws. The matching removals delete characters from the wrong spot or throw on a negative index. I want each of these four methods to return early when startIndex is below zero. That way an instruction that does not apply to a file leaves it untouched, and its undo does nothing either. The IO helper's combined InsertTextToFile has the same flaw and needs the same early return, plus a doc note that a file without findText is left as it is.

The replace-between pair measures the section with originalText.IndexOf(before) - startIndex, and that searches from the start of the file. If the end marker is something short like "<", it matches before the start marker. The length goes negative and Substring or Remove throws. Searching for before from the position just after the start marker finds the intended closing marker. This is the obvious reading of "between" and costs nothing. The undo side needs the same change, or edit and undo would disagree about the section.

The backup copy is named with "yyyy-MM-dd hh-mm". The hh specifier is a 12-hour clock, and there are no seconds. Two backups of one file in the same minute, or at 1 am and 1 pm, therefore produce the same name. Switching to "HH-mm-ss" makes the names distinct at a one-second resolution and keeps them sortable. Separately, the backup-folder code trims the folder path with Substring(folderPath.Length). A caller passing a trailing separator loses the first character of the relative path, so that code should measure folderPath with trailing separators trimmed.

Tests should pin down several things. A chained set of three instruction files, where the third anchors on an absent "<body>", should round-trip back to "<head></head>" through EditFiles and UndoEditFiles. The existing edit/undo test should use "<" as the end marker for replacebeetwin. The file-helper test should include a second file without the anchor and assert it stays "zero". The backup test should also call BackupFiles with a trailing slash.